The AT client's access-level enumeration has piled up many overlapping names for the same few levels, so call sites read inconsistently and it is unclear what each one grants. The GDP04 driver's initialisation escape sequence should use the consolidated level set and keep its current behaviour.

During GDP04 driver initialisation, the code sends "+++" with the eATClientAccessLevel.USER level. The expected response is NOT_DEFINED, the timeout is zero and the last argument is true. The result is ignored, so initialisation continues whatever the module answers. Across the project the enum is reached through many spellings: USER, Normal, highest, APPLICATION, Public, None, NotAccessible, Low and ATCLIENT_USER_COMMAND. The enum is being cut down to three levels: FREE, RESTRICTED and FULL_CONTROL. Every caller has to move to one of these, probably because the old names will stop compiling.

For this call I map USER to FULL_CONTROL. That is the same level this driver's sendATCommand and SIM-unlock paths get when they move from Normal. Using FREE would follow the DeviceManager "+++" call, but this driver should stay consistent with itself. I still need to check in the enum definition that USER and FULL_CONTROL grant the same access. The other arguments stay as they are. A test should confirm that the driver still sends "+++" during initialisation and carries on to enable SignalsSendingEnabled. The build should pass once no old level names remain.